The challenge-progress data type lives nested inside MNUserData, so other code, such as network handlers and UI, has to reach it as MNUserData.UserChallengeInfo and depends on the MonoBehaviour to use it. It should be a standalone type that the rest of the project can reference directly.

Right now UserChallengeInfo is declared as a nested public class inside MNUserData, in the challenge region. It holds _indexCurrent, _roundPlaying, _stageliveCoin, _stageliveEnegry, _stagepassPoint and the _challangeState_Badge byte. It also has a clear() method that resets the four counters and the index, but not the badge. The only instance I can point to is the _challengeInfo field next to it. I want the type at top level so it can be referenced without the outer class. The other option is to keep the nested class and add a using alias, but that still ties every consumer to MNUserData.

I'll remove the nested declaration and keep the _challengeInfo field as it is. The class, with the same fields and the same clear() behaviour, goes into its own top-level definition elsewhere. Leaving the badge out of clear() stays as it is for now. Any references written as MNUserData.UserChallengeInfo still need a search and an update to the bare name. I should also check that no other top-level UserChallengeInfo already exists that would cause a name clash. A compile of the whole project is the main check. A quick runtime check should confirm that _challengeInfo still initialises and that clear() resets the same fields.